The SalesOrderDetail screen class is cluttered with casts that add nothing. Its Application property casts Application.Current to the application type. Each command method (ShowAuditHistory, PostponeOrder, CancelOrder, ProduceOrder, AcceptOrder, PayOrder, DeliverOrder, StockOrder, AddNewStateProperties, CancelNewStateProperties, ShowPrintOrder, CloseItemRecipesDialog) wraps its invocation in a long fully qualified MethodInvocation cast before calling Execute. This makes the file hard to read and review. It also does not match the simpler form wanted across the other screens. Every property and command should behave exactly as it does now.

Today the Application property on this screen returns Application.Current wrapped in a cast to global::LightSwitchApplication.Application. Each of the twelve command methods takes this.Details.Methods.X.CreateInvocation() and casts the result to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<SalesOrderDetail, DetailsClass>. Only then does it call Execute. The casts take up most of each line and hide the one thing the method does, which is run the named screen method.

These casts are only worth keeping if they change the static type in a way the call depends on. The code sits in the LightSwitchApplication namespace, so the bare name Application resolves to LightSwitchApplication.Application. Probably that class exposes a Current already typed as itself. If so, the cast is an identity conversion and the property's declared return type is still satisfied without it. I still need to confirm that Current on that class is the strongly typed member and not an inherited base-typed one. Otherwise dropping the cast would not compile. For the method invocations, CreateInvocation on a screen method probably already returns the MethodInvocation<SalesOrderDetail, DetailsClass> type, or a type that exposes Execute. Either way the call site does not need the downcast.

The other way to tidy this up is to keep the casts and shorten them with using aliases. That still leaves a runtime conversion with no purpose and a type argument list to keep in sync with the class name. Removing the casts outright is simpler. It is also what the CreateNewSalesOrder, ProductDetail and ShopDetail screens are moving to. ProductDetail also drops the intermediate (object) casts on GetItem results while keeping the typed cast. I want this screen to look the same as those, so reviewers see one pattern.

The edge case I care about is overload and hiding behaviour. If the concrete invocation type hides Execute with a new member, removing the cast could switch which Execute is bound at compile time. So I need to check that Execute on the type CreateInvocation returns is the same member the cast version reached. A second, smaller difference is the failure mode. With the cast, a mismatched invocation type would throw InvalidCastException at the call. Without it there is no such check. Since each Methods entry belongs to this screen's own DetailsClass, I do not expect a mismatch. The attributes on each method, DebuggerNonUserCode and the CodeDom GeneratedCodeAttribute, stay as they are.

Beyond this class, the same cleanup goes into the other screen classes that use the identical pattern. I still need to check the remaining screens for leftover MethodInvocation casts. Any user code that reaches into these methods keeps working, because no signatures change. Every public method still returns void and takes no arguments, and Application keeps its return type.

For verification, the project has to compile cleanly, which pins down that Current and CreateInvocation have the types I assume. Beyond that, a test or manual check should invoke each of the twelve commands on a SalesOrderDetail screen and confirm the matching screen method runs, for example that AcceptOrder and CancelOrder still change the order state as before. It should also confirm that the Application property returns the same instance as LightSwitchApplication.Application.Current.